In the address selection list, addresses with no country are dropped entirely, because the country lookup only keeps addresses that have a matching country row. They should be listed with an empty country cell, so every address stays findable and selectable.

Today the address selection info binds its country column to the path "Land.Name". The query behind it inner-joins the country table, so an address without a country never reaches the list. The column comment claims such an address just shows an empty cell, but that is not what happens. The query also selects the country name as a flat field aliased "LandName". I am switching that join to a left join, so addresses without a country come back with a null LandName.

I could keep the navigation path "Land.Name". But the row already carries the joined "LandName" field, and a dotted path depends on the Land object being populated on each row, which probably is not the case for rows from this query. So I bind the column to "LandName" and update the comment. A test should check that an address without a country appears in the list with an empty country cell, and that an address with a country shows its name.